The filter code needs to use the nested members of the WinForms code-list dropdown (DropDownSeznam) without spelling out the full type each time. Errors raised on the Proseku environment must still reach the application's own error handler, CYVETOAplication.CYVETOErrors, and not anything else that shares the name.

The file already imports CYVETOAplication statically, so the catch block writes just CYVETOErrors.UserErrors(ex). That call runs only when Enviroment.JsemNaProseku() is true; otherwise the exception is ignored. I am adding a static import of DropDownSeznam so its nested types can be used unqualified. That import can probably put a second CYVETOErrors into scope, through DropDownSeznam or something it inherits. The short name would then become ambiguous or bind to the wrong type. I still need to confirm which of those happens.

Another file solves the same clash with a file-level alias. Here there is one call site, so I spell out CYVETO.Prizpusobeni.CYVETOAplication.CYVETOErrors in place. That keeps the fix local and states exactly which handler is meant. I also need to check the rest of the file for other unqualified CYVETOErrors uses. A test should pin down two things. On Proseku, the exception must reach CYVETOAplication.CYVETOErrors.UserErrors. Off Proseku, it must still be ignored.